The pulse oscillator's options dialog mislabels two fields. The box labelled "Phase" shows and edits the frequency, and the box labelled "Frequency" shows and edits the phase, so users set the wrong parameter. The node also no longer builds against the generator base class, whose overridable members now use different names. Each label should match its value, and the node should compile again.

In ShowOptions, the two middle TextBoxFields are crossed. "Phase" is built from Frequency, and "Frequency" is built from Phase. I will put each label with its own property and leave the numeric-field arguments, 383 and 697, where they are in the sequence. The fields keep their positions. I still need to check that whatever reads the returned array back (index 1 and index 2) writes to the same properties the labels now name. Otherwise the dialog would look right but store crossed values.

Separately, the base generator now declares an abstract Triangle(double position). Across the nodes, the endpoint and label overrides are being unified as AvailableInput and Description. This node still overrides ClassifyDuty, Labels and EndPoints, which no longer line up with the base. I will rename the overrides rather than add shims. The duty logic stays as it is: it returns 1 when value * 100 is below GetArg(), and -1 otherwise. The label getter must also call base.Description, not base.Labels. A test should open the options and check that the "Frequency" field carries the Frequency value and "Phase" carries Phase. It should also confirm that the output is still 1 below the duty threshold and -1 at or above it.